When an SAP call fails partway through, the R3Connection opened for it is never closed. This happens when a table preview's ReadTable run fails, when a function call fails, and during the metadata and search lookups in the helpers. The failure still reaches the user, but the RFC connection is left dangling. Every code path that opens a connection should release it, whether the work succeeds or throws.

Each of these methods follows the same pattern. It creates an R3Connection, calls Open, does its work, and then calls Close as a plain statement afterwards. That work is a ReadTable run, CreateFunction plus Execute, or reading the parameter metadata. In the two preview lambdas run under the progress dialog, an exception from rfc.Run, rfc.Execute or the result conversion skips Close entirely. The progress dialog probably captures the exception and reports OperationFailed, so the user sees an error while the SAP session stays open. The helper methods have the same gap.

I'll wrap the work after Open in try/finally and move Close into the finally block. A using block would read more cleanly, but I haven't verified that R3Connection implements IDisposable, and try/finally keeps the explicit Close the code already relies on. Open stays outside the try, so a failed Open doesn't lead to Close on a connection that never opened.

Some values are used after the block: rt, fc, and structureName. Those need their declarations hoisted above the try. The PrepareTable calls can stay inside. In the helper that returns tempReturn, the return goes inside the try and Close still runs. A test should make Execute throw and then check that Close was called.